The tracking test checks that a play result reaches the server. It builds a bare IngameScene and uses reflection to call a private DebugRequest with made-up values (Crane, Wings, Token, try=2, val=3). That shows the request can be formatted. It does not show that a real finished room sends one. The test should produce the log by actually playing and finishing a room, and assert the values that path really sends.

Today TrackingTests derives from GameTest. It creates a GameObject named ScnIngame, adds IngameScene, and reaches the non-public DebugRequest through BindingFlags. It passes hand-picked arguments, then destroys the object so the result goes out within a frame. That pins the wire format but bypasses the game's own flow, and it breaks whenever the private signature changes. RoomTest already has StartGame, Ingame, Play, Collect and Finish. Collect now touches the symbol the tile map placed on the cell, and Finish touches the object tagged Finish. So I can make TrackingTests a RoomTest and drive room 0-0 for real: collect the symbol at (2.5, 3.5), then finish. I considered keeping reflection with more realistic arguments, but that would still never prove a finished room sends the log.

The LogError entry must stay first. The loop still waits for exactly two server logs, so the room must send only the one play result. The expected line changes to what the real path produces on this fresh start: svd=1, itc=_NONE;_NONE;_NONE, an empty itu, itr=_NONE, try=0, val=1, hva=1. The wid/lid/mid/ctr fields stay 0. The reflection using is no longer needed. The test should pin the full lg string so any drift in what a finished room reports shows up.